When the launching response's idpInfo is parsed, the Facebook and Hangame sections are read into a local variable called toastInfo, the same name used for the actual Toast section further down. A reader skimming the block can easily think the Facebook or Hangame credentials are being pulled from Toast data. The naming should match what each block really handles, so that the provider parsing reads correctly and is safe to edit later. Behaviour must stay exactly the same.

Today the idpInfo handling checks for the "facebook" and "hangame" keys. Each block pulls that provider's sub-object into a local named toastInfo. It then copies "channelId" and "channelSecret", when present, into launchingInfo under LNC_KEY_FB_APP_ID / LNC_KEY_FB_APP_SECRET or LNC_KEY_HG_APP_ID / LNC_KEY_HG_APP_SECRET. The "toast" block that follows also uses toastInfo, and there the name is correct. The C# compiles because each declaration lives in its own if-scope. The problem is readability: the same name stands for three different providers.

I'll rename the local in the facebook and hangame blocks to providerInfo and leave the toast block's toastInfo alone, because there it names the right thing. I considered giving each block its own name, such as facebookInfo and hangameInfo. But the two blocks are identical apart from the key and the target constants, and one neutral name keeps them parallel. I'm also not folding them into a shared helper here. That would be a structural change, and I want this to stay a pure rename. The same goes for the JsonDataContainsKey checks and the string casts: I keep them as they are. A missing "channelId" or "channelSecret" is still simply skipped.

The CreateObject local is being renamed to orangeObj alongside this, in the same spirit. Nothing outside these scopes refers to the renamed locals, so no callers change. For a test, I'd feed an idpInfo payload that includes facebook, hangame and toast entries. It should check that launchingInfo contains the expected IDs and secrets under each key, and that a provider missing one field only adds the other.